Callers that hold an old untyped Queue cannot get its items as a typed list through our extensions; only the generic queue is covered. Joining a string sequence still takes a verbose string.Join call. Reading an optional argument always needs an explicit default.

The extension class currently offers ToList<T> only for the generic Queue<T>, where it copies the queue into a new List<T>. That overload adds little, because LINQ's ToList already works on a Queue<T>. The real gap is the non-generic System.Collections.Queue, which LINQ cannot convert without a cast. I am replacing the overload with one on the untyped Queue that does queue.Cast<T>().ToList(). Dequeue order is preserved. An item of the wrong type throws InvalidCastException, unlike OfType, which would drop it silently. Calls that relied on the generic overload should still resolve to LINQ's ToList, but that needs a check. The untyped Queue also needs System.Collections imported.

I am also adding a Join extension over IEnumerable<string> that forwards to string.Join(separator, items), so null entries become empty strings. GetOrDefault gains default(T) as its default value, which keeps existing calls working. Tests should check queue order, the cast failure, Join on an empty sequence, and the implicit default.